The test helpers in this partial Tests class have terse names, or names that carry old question numbers. These are MkF for creating a nested placeholder file and FakeHub144 for the local fake pairing server, and some comments are tagged with issue or version markers such as "Q144:". Anyone reading the tests has to decode those names and tags, which now mean nothing. The helpers should get plain descriptive names, and the comments should describe what the code does without the markers. Test behaviour must stay exactly the same.

MkF is a private static helper that creates any missing parent folders and then writes a one-character "x" file. The course-uninstall test in this file calls it four times: for the two course EAs under A_คอร์ส and B_คอร์ส, for a B_คอร์ส preset, and for keep.ex5, which must survive. The fake pairing server class is called FakeHub144, and its comment begins "Q144:". That server answers /api/pc/register and /api/pc/refresh and returns 404 for every other path. Both names only make sense to someone who remembers where they came from. I want MakeFile and FakeHub, because they say what the helpers do.

This is a rename, and the class is partial across several files, so every reference has to move together or the build fails. The uninstall tests in another file call MkF many times, including in the 200-iteration batch loop. MkF is declared in yet another file. A pairing test creates the server with `new FakeHub144()`. The constructor must be renamed along with the class. I will also search the whole project for any remaining MkF or FakeHub144 use, since the grep is cheap. While I am in these files I will drop the stale version and question tags from comments, such as "V1.33.1 UI" and "q115h v1.0.13". The Check label strings such as "q99 …" and "q115h …" stay untouched, because they are test output, not comments.

Nothing changes at runtime. The helper bodies, the file contents, the 48000–48999 port range and RefreshStatus are all left as they are. The check that matters is that the project compiles and the existing suite reports the same results. No new test is needed.